The doc comment on RMNEdge's field accessors says they are not marshalled and touch the implementation from whatever thread calls them. That is wrong: V1 and V2 do marshal. The misleading remark should go so callers don't add their own synchronization or distrust the wrapper.

Right now RMNEdge carries a summary above V1 claiming field accessors are not marshalled and run on the caller's thread. The accessors themselves contradict this. Both the getter and setter of V1, and likewise V2, check InvokeRequired. When it is true, they route through Invoke with a Func or Action that re-enters the same property on the synchronizing thread. Only then do they touch Impl. So the comment describes behaviour the code does not have. It probably dates from before the accessors gained the InvokeRequired check.

I could rewrite the comment to describe the marshalling instead. But every other member in the wrapper follows the same pattern without documenting it, so dropping the note keeps the file consistent, and the code speaks for itself. Nothing functional changes. Other generated remoting wrappers likely carry the same stale note and are worth a look. A test here would only need to confirm that V1 and V2 reach Impl on the sync thread when called from another thread.